The tank installer still writes a tank's starting health through `NetworkHealth`, which the plain source build does not provide, so the project does not build. After the installer scales `MaxHealth` by the rank's protection bonus, the tank should still start at full health.

Right now the installer scales the tank's stats by rank. It multiplies `_TankData.MaxHealth` by `protectionpercent` and then copies the result into `_TankData.NetworkHealth`. That name looks like the accessor a networking weaver generates for a synced field, and it probably only exists after that processing step. In the source, the field the tank data actually declares is probably `Health`. I could add a hand-written `NetworkHealth` property to the tank data class, but that would likely clash with the generated one once weaving runs. Assigning `Health` directly is simpler.

If `Health` is a synced variable, the weaver probably still routes this write through its setter, so clients should keep receiving the value. That needs a check. I also need to search the rest of the project for other `Network`-prefixed accessors that have the same problem. A test should pin down that after installation `Health` equals `MaxHealth`, and that `MaxHealth` reflects the protection percent.